The item screen, the attendance popup, the purchase handler, touch input and cloud save each keep their own copy of the one-time booster flags: attendance pass, auto-touch, Facebook visit and friend invite. They drift apart. A bought attendance pass or auto-touch can still show its buy button after a reload. The Facebook reward can be marked as claimed in one place but show as unclaimed in another. All screens and the cloud save need to agree on a single state for each flag.

Right now the item screen reads `main.iap.attendance` and `main.iap.autotouch` to decide whether to hide the purchase buttons. The purchase handler, `GiveAttendence` and `GiveAutotouch`, writes to `SaleData.buyAttendance` and `SaleData.buyAutotouch`. The attendance popup reads `bundle.attendance`, and auto-touch input reads a field on another object with an unclear name. So a purchase recorded by one part is invisible to the others. The Facebook reward has the same split: the visit handler sets `iap.facebookVisited`, `CheckItemState` reads `rewardData.visitedFacebook`, and cloud save reads and writes yet another pair.

I'm moving every reader and writer onto one holder, `main.Boosters`, with `IsAttendance`, `IsAutoTouch`, `IsGoFacebook` and `IsInviteFriends`. I'm not syncing the old stores to each other, because that keeps several sources of truth that can still diverge. In this file that means the two `Purchased*` calls in setup and the Facebook check-and-set. The comment about order stays true: the button lookups still come before the calls that may hide them. The other readers and writers change together with this: the purchase grants and restore checks, the attendance popup, touch input, both directions of cloud save, and the invite handler.

Saves that already hold these flags under the old fields could lose a purchase or claimed state. That probably needs a migration and still needs a look. I should also confirm the Facebook flag gets saved after it is set here. A test should check three things. After an attendance or auto-touch grant, a freshly built item screen hides the button. A second Facebook visit gives no more mana and `CheckItemState` marks the item as done. A cloud save round trip keeps both reward flags.